The particle trail controller has some small clutter that triggers IDE and analyzer warnings. A world-position local is computed and never used, and several expressions carry redundant parentheses. Please tidy this code so the warnings go away and the trail logic is easier to read. Trail recording, alpha values and line drawing must behave exactly as they do today.

In RecordPosition, worldPosition is read from BelleII.transform.position and then never used. Only scale, from BelleII.transform.localScale.x, feeds the drawing. Reading a transform position has no side effect, so I can delete the local safely. The other warnings are cosmetic. The alpha fade wraps i * 1.5f and positionCount in extra parentheses. The index for the newest point is parenthesised as (positionCount - 1). TransformPosition returns (position) * scale. Dropping the parentheses keeps evaluation order the same, because multiplication and division associate left to right. The float expression i * 1.5f / positionCount gives the same value as before.

I am deliberately not changing behaviour in this pass. The fade alpha is overwritten right after it is computed, so every segment draws at 0.75. TransformPosition ignores its offset parameter. Both look odd, but both belong in a separate change. The same kind of cleanup, an unused initial assignment, is probably worth doing in InputHandler.TranslationDirection and other files. No new tests are needed. Any existing check should still find identical trail line positions and colours.